Some PO payment actions run for any signed-in user, even one without rights to the POPayment page. The search/update post and the per-id view or edit action should respect page permissions. Users without access should be sent to the admin access-denied screen instead of seeing or changing payment data.

Right now the POPayment search/update action and the action that loads a payment by id both call SetDefaultInfo() and go straight on. The first reads VPONumber and PmntReqNo from the posted model and may run an update. The second looks up PmntReqNo by id and builds a POPaymentViewModel. Neither checks whether cUserId is allowed on the POPayment page. So the permission rule probably holds only on the menu or landing action, and a direct URL or form post gets past it. The same gap shows up in other controllers: Enquiries, Uom, Customers, ApprovalLevel and more.

I'll use the pattern already there. Right after SetDefaultInfo(), which probably populates cUserId, I call GetPageAccess("POPayment", cUserId) and redirect to AccessDenied on Admin when it returns false. The check has to come before any database read or update. It sits inside the existing try, so any exception goes through the current catch. A per-action check keeps each action tied to its own page name, where a controller-wide filter would not. Tests should show that a user without the permission is redirected on both GET and POST and that no update happens, and that a permitted user sees no change in behaviour.